Trophies have no tier thresholds anywhere in the game list. A counter, such as how many trophy tiers a player has unlocked, can't be turned into bronze, silver or gold. The thresholds should live in the game list XML beside the game parameters so they can be tuned without code changes.

GameConfigContainer already loads the game list XML. It answers per-game and per-level questions: GetGame finds a game by ident, and a level lookup reads an attribute off a level element. Nothing reads anything that isn't tied to a game. The new TrophyMgr needs three ints per trophy key, so it can count how many of them a value reaches. So I'll add trophy elements under the root, each with a key plus bronze, silver and gold attributes. I'll also add an accessor that returns those three values in that order. I'm keeping it in this class rather than opening the XML a second time. That way it reuses s_GameList, and calling GetGame("") is enough to make sure the document has been loaded before I query the root.

A missing trophy key, or a non-numeric attribute, will throw. I'd rather a typo in the config fail loudly than quietly give tier 0. The game_list.xml itself needs the trophy entries, including achievementTrophiesUnlocked. The class summary should mention the thresholds. A test should check that a value reaching exactly a threshold earns that tier, and that a value just below it does not.